When two shakers point at the same transform, disabling the one that never got to drive it still removes the transform from the shared list and resets its position. This cuts off the other shaker's animation. Only the shaker that actually claimed the transform should release and reset it.

Today the enable path adds `target` to the static `targets` list and starts `DelayMove` only when no other shaker already holds that transform. `OnDisable` checks only `targets.Contains(target)`, so it cannot tell whether this instance owns the entry. A second shaker that was turned away on enable still passes that check when it is disabled. It then removes the entry, stops its own coroutines, which did nothing, and puts the part back at its rest position while the real owner keeps running. After that the list no longer guards the transform, so a third shaker could claim it too.

The fix is to record ownership per instance. I set a private `isDriving` flag when this instance adds itself and starts moving, and `OnDisable` then depends on that flag and clears it. I prefer this to counting references in the list, because only one driver exists at a time. A test should put two shakers on one target, disable the one that did not claim it, and check that the transform keeps moving and stays in the list. Disabling the owner should still release it and restore the rest position.